Our pages send users to the message page with a plain-text MessageId in the query string, such as recordSave or AccessPermission. The message page should get this value in encoded form instead, the same way across the application. This DAL upload page's save and update redirects need to follow that convention too.

Right now Forms_frmDALSANEX ends both the update branch and the new-record branch with Response.Redirect to ~/Forms/Mesage.aspx, passing MessageId=recordUpdated or MessageId=recordSave as literal text. Other pages are switching to passing new Decode().QueryStringEncode(...) of the key, so Mesage.aspx will probably start decoding MessageId. If so, a raw key from this page would no longer resolve to the right message. Both branches here need the same treatment. The endResponse false argument stays as it is, so execution still continues after the redirect, as it does today.

I could change the message page to accept both raw and encoded values. But wrapping each call site in the existing Decode helper keeps one convention, and it matches the other forms. I still need to confirm that Mesage.aspx decodes MessageId symmetrically. I also need to check that the encoded output is URL-safe as concatenated, since nothing else escapes it. A test should save and update a record and check that the message page shows the correct recordSave or recordUpdated text.